The enum dropdown in the desktop editor misbehaves for some enums. When an enum's members are not declared in ascending value order, the selected option doesn't match the stored value. Enums with aliased members (two names, one value) make the field fail during setup. A stored list holding a name the enum no longer has throws instead of loading. The dropdown should map values to the options shown, accept aliases, and fall back to the enum's default for unknown names.

Right now `_enumValues` comes from `Enum.GetValues`, which returns values sorted by value rather than in declaration order. `UpdateDropdownOptions` builds the options from `GetMembers(BindingFlags.Static | BindingFlags.Public)`, which follows the member order. The existing comment even admits these "should match", and they don't once an enum is declared out of value order, so the index for a value points at the wrong option. `GetValues` also returns one entry per member, so an aliased value turns up twice. `_enumOrders.Add` then throws on the duplicate key.

I could sort the options by value to match `GetValues`, but that reorders what users see. Instead I'll take the values from `GetFields` with the same binding flags and map each field to its value, so indices and options come from the same member order. For aliases I'll write through the dictionary indexer instead of `Add`. The alias then maps to the last member's position, and I'll note that in the comment. I'll update the `UpdateDropdownOptions` comment to match.

`TryConvertStringToEnum` calls `Enum.Parse` directly, so a renamed or removed member kills the whole load. I'll catch `ArgumentException` and return `Activator.CreateInstance(enumType)`, which is the enum's zero value, and correct the comment in the list loop. One edge case needs a look: if zero isn't a defined member, that default has no entry in `_enumOrders`, so any later index lookup may fail. Tests should cover an enum declared out of value order, an aliased enum, and a stored list with an unknown name.